The main control-panel window cannot be opened under Mono, even on systems without the broadband nano-FTIR option. The broadband FTIR panel is built on WPF, which Mono does not have. The window's own definition refers to that panel's type, so loading the window fails before the hardware check gets a chance to skip the panel. I want the window to load and work normally on Mono for systems without the option. On Windows, systems that have the option should still get the same broadband panel, with the same title, colours and hidden start state.

Today the window class has a field typed as BroadbandFTIR.ControlPanelBroadbandFTIR and a public BroadbandFTIRControls property that returns that type. The constructor only builds the panel when rtDirector.HardwareConfig.HasBroadbandFTIR is true. That check happens too late. The runtime resolves the types of fields and property signatures when it loads the class, and it resolves the types a method uses when it compiles that method. So on Mono the WPF-dependent type gets pulled in as soon as the window class or its constructor is touched, whatever the hardware config says.

My fix is to keep every mention of the WPF panel type out of anything that is resolved eagerly. I will type the field by its base class, ControlPanel. That type is already what ModePanels yields, and it is what m_flowPanels.Controls.Add needs. I will move the one `new BroadbandFTIR.ControlPanelBroadbandFTIR()` into a separate static factory marked MethodImplOptions.NoInlining. That way the JIT cannot fold it back into the constructor, and the type is only resolved when the guarded branch actually runs. I considered wrapping the construction in try/catch inside the constructor instead. That would not help, because the failure happens while the constructor itself is being compiled, before any catch block can run.

Inside the factory I will set the panel up with the existing SetupPanel helper instead of the inline assignments of Name, Title, TitleColor, TitleTextColor and Visible. I still need to confirm that SetupPanel applies the same teal title colour, the white title text and the hidden start state. I also need to check what the size and the trailing 14 stand for among its parameters, so that the panel looks the way it did before.

The public BroadbandFTIRControls property has to go as well, because its return type would keep the WPF reference in the class signature. I need to search for any callers of it. Any that exist should take the base-typed panel or do their own cast behind a similar non-inlined boundary. A test should open the window under Mono with HasBroadbandFTIR false and check that it loads. It should also open the window on Windows with the option and check that the panel is added to m_flowPanels with the expected name and title.